The payroll master entries in this enum (leave types, components, basis, basis type, component types, employee types, employee master, salary revision) do not carry the numbers their names advertise, such as 1702 or 1743. They simply take whatever values follow ScreenBasedGroups. Anything keyed by those screen numbers therefore fails to match. They should equal their stated numbers. A further entry is also needed after Item_Type.

Right now the eight payroll master members sit after ScreenBasedGroups with no initialisers. Each one gets the implicit value of the previous member plus one. The name _1702_Payroll_Master_ManageLeaveTypes strongly suggests a screen or menu ID of 1702, but its actual integer depends on where ScreenBasedGroups happens to land. That value also moves whenever someone inserts a member above it. Anything that stores these values or compares them to a 1702-style identifier probably gets mismatches. Giving each member the number in its name pins it. Account and the members after it already have explicit values, so nothing downstream shifts. I also need to check that no earlier member, implicit or explicit, already equals 1702 through 1743, because a duplicate would not be a compile error but would make lookups ambiguous.

Separately, the last member Item_Type = 1000477 needs a trailing comma so I can append the new member at 1000478. That continues the contiguous explicit range. Callers that persisted the old implicit payroll values may need their data or mappings reviewed. A test should assert that each payroll member casts to its named number and that the new member equals 1000478.